Some read endpoints still answer callers who are not logged in. Examples are the previous-traces listing (traces.ashx with type=top_previous_traces), export counts and file downloads. A non-admin can also edit user records or reset passwords. All of these should turn anonymous callers away with 401, and non-admins with 403 on admin-only writes.

Exported CSV should keep a handling comment that contains commas or double quotes as one correctly quoted field.

The work-order tests need to cover all of this. They also need to stop failing when chips come back in a different order.

The `Send` helper in the work-order tests builds the inbox payload with `CurrentInfo` fixed to "通过". That means no test can send a comment with awkward characters. The export test needs one that holds a comma and embedded double quotes, so it can check that the CSV line ends with the field wrapped in quotes and the inner quotes doubled. I'll add an optional `info` parameter that defaults to "通过" and pass it through to `CurrentInfo`. Existing callers keep their behaviour, and the export test can pass `info: "通过,\"好\""` by name. Keeping the new parameter last, with a default, avoids touching every call site.

The chip test builds `consoles` from the Startups listing filtered to organization 1. It then compares that array with the chips' `Console` values by position. Nothing in the test says either list comes back in a set order, so this comparison is fragile. Sorting both sides with `OrderBy` before `Assert.Equal` keeps the check meaningful: the chips cover exactly the organization's consoles. It drops the ordering assumption. `chips[0]` is still used afterwards for `IsSent` and the post, and any chip works for that.

For access, I want each guarded endpoint pinned with a plain `new Api()` call, which carries no login, expecting status 401. In this file that is `top_previous_traces`. I'll place it just before the admin call that already checks that the older trace appears in the same listing, so the authenticated path stays covered. Elsewhere the same pattern goes on `Exports.ashx` fetch_count and `Downloads.ashx`. The download test's error-message checks then have to run as admin, because anonymous calls will no longer reach them.

For writes, the roles test should also show that a non-admin user gets 403 when editing users through `User.ashx` or resetting passwords through `resetpwds.ashx`. That means keeping the id that `AddUser` returns. The handler-side checks themselves probably live in shared handler code, and I still need to look at how each handler decides between 401 and 403. The tests should pin exactly those status codes, plus the quoted CSV field.